In a project's scene list, the pager does not follow a new scene. When a scene lands on a new page it is not brought into view. When the last scene on a page is deleted, the list stays on that now-empty page instead of turning back. Both cases should leave the user looking at the right page.

Both the delete handler and the create-confirm handler call ShowUI() after they change DataSave.projectManagementInterfaceDatas[DataSave.projectIndex].scenes. That redraws the cards, but nothing recomputes the pager. Labels, total count and nowPage probably keep their old values. After the seventh scene is created, with six cards a page, the pager still offers only one page. After that scene is deleted alone on page two, the list is still on page two. The handlers already have a way to reset the paging, StartPage(), so I'll call it right after ShowUI() in both places instead of patching nowPage by hand. In the create path it has to run before CloseCreateProjectWindows() and before the save, so that a failed save still leaves the redrawn, correctly paged list.

A test should make seven scenes and check the pager reads "1 2" with a total of 7. Pressing Next should show only 库区7 on the second page. Deleting it should drop the pager to "1", with 库区1 to 库区6 on the first page, and no exceptions. I still need to confirm what StartPage resets so the page shown matches those expectations.